Clicking a saved word's button should put that word into the input field and remove it from the saved list. It works, but the button setup looks up the same text child a second time. The delete handler's parameter also shares a name with a loop variable. Both make the code harder to read and maintain. Behaviour must not change.

When the list of saved words is built, the loop creates a button for each word. It makes a local copy of `i` as `index` so each closure gets its own value. It then calls `newButton.transform.Find("TextWord")` again, reads the `Text` component's string into `textButton2`, and binds `DeleteWord(textButton2, index)` to the click. The loop already holds `textButton`, which it uses to reference the label, and this is probably that same "TextWord" child. So the second `Find` is redundant, and `textButton1`/`textButton2` are noise. I'll read the word straight from `textButton` into a local `word` and capture that in the listener. It must stay a string read at build time, not a component read at click time, so each button keeps the word it was created with. I need to confirm that `textButton` is the "TextWord" child and that its text is already set by the time it is read.

In `DeleteWord`, the parameter is also called `textButton`, even though it holds a string and not a button. Renaming it to `word` removes the clash with the loop variable and says what it is. The body (fill the parent `InputField`, `RemoveAt(index)`, rewrite `words`, save with `PlayerPrefsX.SetStringArray`) stays as is. A test should check that clicking the nth button puts exactly that word into the input field and removes the same entry from the stored array.